Several methods in the gate pass screens carry local variables that are never used, or a boolean "result" flag that starts false, is returned unchanged from every failure branch and is set to true only at the end. The compiler warns about the unused locals, and the flag makes readers hunt for an assignment that never happens. In the save handler and in UpdateOtherTables, each return should state its outcome directly and the dead locals should go. Behaviour must stay exactly the same: every failure still returns false with the same message, and full success returns true.

In btnSave_Click the first statement copies TableDBDataset into a local dataSet that nothing reads afterwards. The handler goes straight on to CheckMandatoryDetailList and returns early if that fails. In UpdateOtherTables a local retVal is declared false. Each failure branch returns it: the contActivities insert, the outward insert, the silent InsertContCurrentCYHis check, the LocationCY, Storage, Cycle and gatepass updates, UpdateContStatus and the ImportItem update. The last line is "return retVal = true". The flag is never read or changed between those points, so it only stands in for the literal false and then true.

The cause is ordinary drift: a flag-returning pattern that lost its purpose, plus a local left behind. Neither causes wrong behaviour. They add warnings and make the method look as if retVal could be changed part way through, which it cannot. The same pattern shows up in the companion files: the flag locals in InsertRecords, SaveRecord and the other UpdateOtherTables, unused DateTime.Today locals, and a gppno copy of _gatePassNo. I am cleaning those up in the same sweep so the files stay consistent.

I am replacing each return retVal with return false and the final assignment-and-return with return true. I am not restructuring the method into a single exit point or wrapping the steps in a transaction. A single exit would keep a mutable flag alive for no gain. A transaction would change behaviour. The comment before the final return notes that a failure part way leaves earlier tables changed. That is a real concern, but it needs its own change with its own testing. For the same reason the InsertContCurrentCYHis branch keeps failing without a message, as its comment says. This cleanup does not touch it.

Before I drop the dataSet local I need to look at TableDBDataset. If its getter does more than return a field, for example lazily filling or creating the dataset, then removing the read would change what happens on save. If it is a plain accessor, the line is dead and can go. Nothing else in UpdateOtherTables refers to retVal, so its removal is local. The early-return structure and every MessageBox text and caption stay as they are. GateOutClass and the outward number fetch that follow are untouched.

A test should pin down that the outcomes are unchanged. If any one step in UpdateOtherTables reports failure, the method returns false. It shows the same message for that step, except the silent InsertContCurrentCYHis path, and it runs none of the later steps. When every step succeeds, it returns true. For btnSave_Click, the mandatory-check early return should still happen before any write. Beyond that, a build should no longer warn about the removed locals in these files.